When a workspace that contains a chart is saved, closed, and opened again, the chart does not come back with its data. The only series information kept is what the chart control writes for itself. The instrument, period, and bars needed to reload the series are not saved with the workspace, so the chart cannot be rebuilt. A Time & Sales window already survives a workspace round trip. Charts should too: the reopened chart should show the same instrument and period and load its bars again. For a range that ran up to the present, it should load data up to now.

Right now the chart form's save writes only what chartControl.SaveToXml produces, and only when BarsArray.Length is above zero. On restore, the form reads items like LinkColor and AlwaysOnTop and then hands the element to chartControl.RestoreFromXml. Nothing writes or reads the bars request behind each series, meaning the instrument, period, and date range. A reopened chart therefore has no way to fetch its series again. That is the gap.

On save, I'll follow the SaveToXml call with chartControl.SaveBarsDataToXml, inside the same BarsArray.Length check, so an empty chart still saves nothing. On restore, if a Bars element exists, I'll deserialize each child into a BarsData. Then, for each one, I'll increment pendingBarsToLoad and queue AddBarsInWorkerThreadBarsData on the thread pool. This is the same path a new chart uses to load a series, so I don't need a second loading routine. The counter should keep the chart treating those loads as pending while RestoreFromXml runs. That counter and the worker method still need a check to confirm they behave this way when called from restore.

There is one edge case. A saved To equal to Cbi.Globals.MaxDate stands for a range that runs to the present. I'll map it to DateTime.Now.Date so the reload asks for data up to today instead of an impossible end date. Since the loading is asynchronous, any test has to wait for the bars rather than check right after the workspace switch.

The workspace start test then extends to cover charts. It opens a chart through ChartTests.Open on "ZB 09-27" with a 1-tick Last period and switches the workspace away and back. It then finds the single visible ChartForm and asserts that it is a different instance from the original. It waits up to 20000 ms for exactly one series with at least 3 bars, and checks that instrument plus period reads "ZB 09-27 1 Tick". After that it closes the restored chart so the rest of the test, the Control Center and its selected tab in _Workspaces.xml, keeps working as before. Because the test now covers more than one window, I'm renaming it to SavedWorkspaceReopensItsWindowsAndKeepsTheControlCenter.